In the disposition recipient picker (PilihDisposisi), pressing the choose button with no recipient picked still marks the dialog as selected. It returns an empty or zero recipient. The dialog should warn the user to pick a recipient, stay open, and select nothing until a recipient is chosen in the list of the checked option.

Today ButtonSimpan_Click fills IdData and TextData from ComboLangsung or ComboBerjenjang, depending on which radio is checked. It then sets IsSelected regardless. The code's own comment says that with neither option checked, IdData stays 0 and TextData stays null, yet IsSelected is still set. With an option checked but nothing picked, int.Parse on a null SelectedValue probably throws. I could guard each branch separately, but a single early check is simpler: take the SelectedValue of whichever combo belongs to the checked radio. If that is null, show a warning through a NotifHelper field ("Pilih penerima disposisi.") and return before anything is assigned.

The test should cover both cases. First, no option is checked. Second, RadioBerjenjang is checked but nothing is chosen from its list, even after that list is filled. Each click should produce the same warning text, leave IsSelected false, and keep the dialog visible.